When an AI rider reaches a waypoint named "s_l" or "s_r", it is handled as a light turn, so it never brakes hard for sharp turns. Sharp-turn waypoints should get the harder braking and stronger brake light meant for them, so opponents take tight corners realistically.

In Show_turning_heavy, the block that runs while the rider is not dead checks way_point.transform.name. The first branch accepts "l_l" or "s_l", and the next accepts "l_r" or "s_r". Because the sharp names are caught in those light-turn branches, the sharp-turn branches further down can never run. The existing comment already admits this. The fix is to narrow each light-turn condition to its own name, "l_l" or "l_r". That lets "s_l" and "s_r" fall through to the sharp branches. I won't reorder the chain or duplicate the logic, because the sharp branches already exist and only need to be reachable. I will drop the stale comment.

A race test should rename the "l_r" waypoints to "s_r" and wait until the opponent targets one. It should set the speed to 80, run briefly, and then check two things. Speed should drop below 80, and brakeLight.intensity should go above 5, which is higher than the light-turn threshold of 3. Death handling is unaffected.